In the aggregate equipment grid, a plant item such as P-101 can be ticked to link it to an aggregate, and unticking it removes the link. If the user then ticks the same box again, the item is not linked again, because the box now holds False rather than being empty. Ticking again after an untick should restore the link exactly once.

In the checkbox handler for gridAggregateEqpmnts, there are two places where the code decides whether a click ticks or unticks a box. Both read the cell's CellValue before the toggle and treat only an empty string as "being ticked". Only then do they build a new BELLATORAggregateEquipment with EquipmentID set. A box that has never been touched is empty. A box that was ticked and then unticked holds False, which upper-cases to "FALSE". That value is neither empty nor "TRUE", so it is not treated as a tick, and the re-tick never adds the link.

I could list "" and "FALSE" together, but the untick side already keys on "TRUE". Testing for not "TRUE" makes the two branches exact complements, and any non-true value counts as unticked. The ToUpper call stays so casing still doesn't matter. I need to make the same change in both branches and update the comment that says only an empty value means ticking. The test should tick P-101 on a new aggregate and assert a single link. It should then untick and assert AggregateEquipments is empty, then tick again and assert a single link once more, with no duplicate.